Another test class reaches the shared helpers in ProtocolsRoundTripTests (EditAll, Describe, Modules) through reflection on private static methods. It also keeps its own copy of NewConfiguration. The reflection calls are brittle: renaming a helper or changing its parameters still compiles and only fails when the tests run, and the casts and object arrays make the tests hard to read. The wanted outcome is that the round-trip tests share these helpers as ordinary, compiler-checked calls, with a single copy of each.

Right now ProtocolsRoundTripTests declares EditAll, Describe, NewConfiguration and Modules as private static. The serial round-trip test class needs them too. It gets EditAll, Modules and Describe by looking them up with GetMethod under NonPublic | Static, stores the MethodInfo objects in static fields, and calls Invoke with object arrays, casting the results to List<string> or IEnumerable<string>. It also has its own private copy of NewConfiguration, identical to ours. The need comes from that: helpers meant to be shared are hidden, so the other class reaches around the access modifier instead of calling them.

My fix is to make these four helpers internal. Both classes live in the same test assembly, probably, so other code gets direct calls with no wider exposure. Moving them into a separate helper class would be tidier, but that is more churn than the problem calls for. Keeping reflection and improving it just leaves the problem in place.

The other file has to change with this. Its MethodInfo fields go, and so does its duplicate NewConfiguration. Its calls become ProtocolsRoundTripTests.EditAll, Describe and NewConfiguration. EditAll's lockedToo defaults to false, so the call sites can drop the explicit false they passed through Invoke, and the behaviour stays the same. Modules only gets a MethodInfo there, so I still need to check whether anything invokes it before deleting it. No test logic changes here. The check is that both test classes compile and their round-trip tests still pass. After that, a rename or a signature change shows up at compile time instead of as a runtime reflection failure.